The scene the program builds for running the start and main menu lacks several objects that menu code expects. The menu's coin and XP icons, where the collect effects fly, are missing. So are the build panel's scroll panel and a UI camera component on the overlay camera, and the main camera cannot capture the screen. Menu paths that touch these objects likely fail or misbehave. The scene should supply them so the menu runs as it would in the game.

Right now the scene setup creates tagged objects such as IntermediateSplashScreen, WorldBounds, UICamera and OverlayCamera. The two camera objects each get only a Camera. The main camera under the pivot gets a Camera and is handed to CameraController, nothing more. Menu code that looks up the coin and XP icons by tag, reaches the collect effects through the UI camera's object, reads the build panel's scroll panel height on close, or wants a UICamera or ScreenCapturer component will probably come up with null. I add those pieces rather than guarding the menu code, because the aim is to mirror the real scene, not change game behaviour.

I keep references to the UI and overlay camera objects so I can attach more to them. The overlay camera gets a UICamera component. Under the UI camera I create a MainMenuAnchor object and parent the MainMenuCoinIcon and MainMenuXpIcon tagged objects to it, so the effect code can find the icons relative to the camera that holds the effects. I also create a BuildPanelDragPanel tagged object, and the main camera gets a ScreenCapturer. The Tagged helper probably needs each of these tags to exist in the tag list, which still needs checking. A test should confirm that FindWithTag returns each new object and that both icons sit under the anchor beneath the UI camera.